The live chat endpoint relies on its own private signature-verification helper, which duplicates other verifiers with the same inputs. Live chat should reuse a shared verifier, so there are fewer near-identical copies to maintain while existing live chat clients keep being accepted or rejected as before.

Today the live chat handler calls VerifySignatureForLiveChat with signature, dateStamp, serviceName, company code, device UID and RemCode. It has its own key-derivation companion, getLiveChatKey. The KYC video upload path already has VerifySignatureForKYCVideoUpload with the same argument order. Profile, transaction receipt and loyalty verifiers are being folded the same way. So I plan to point the live chat handler at the KYC verifier and delete the two live chat helpers, rather than keep a parallel copy or write yet another generic one.

Before switching, I need to confirm that VerifySignatureForKYCVideoUpload works from exactly the same inputs, in the same order and with the same configured key. Otherwise signatures that mobile clients already send would stop matching. I also need to check that nothing else calls the removed helpers. A test should send a live chat request signed the way clients sign it today and confirm that ChatDetails is populated. It should also confirm that a changed signature or RemCode is still rejected.